The live stream info class marks a missing stream with a bare error code of 2, in both its constructor and UpdateErrorCode. Readers have to guess what the number means. It should say "device not found" through the shared error-code definitions so the meaning is clear and consistent with other media types.

LiveInfo sets mErrorCode to 2 when the stream is absent. UpdateErrorCode asks TextureLoader.Singleton.DoesStreamExist(mPath) and moves ErrorCode between 0 and 2 based on the answer. The literal 2 carries the meaning "device not found" only by convention. Sibling classes have the same problem: VideoInfo and ImageInfo use 1 for a missing file, and GlImageTexture passes 1 and 4 into MediaException. I'm replacing all of these with named constants on AvException (DEVICE_NOT_FOUND here, FILE_NOT_FOUND and UNRECOGNISED_FORMAT elsewhere) so every producer and consumer refers to one definition. I'm not adding a separate enum or a local constant per class, because that would scatter the codes again.

Behaviour must not change. DEVICE_NOT_FOUND has to keep the value 2. Otherwise any persisted or compared error codes, and any UI that switches on the number, would silently break. That value probably still needs a check, along with any other places that test for 2 directly. Any other nonzero code is still left alone by UpdateErrorCode. A test should pin that a missing stream yields DEVICE_NOT_FOUND, that it reverts to 0 once the stream appears, and that it returns to DEVICE_NOT_FOUND when the stream disappears again.